The catch blocks in our business data-access classes log SQL errors through a throwaway local. Each one creates a `MyLog.Log_DB` into a variable, such as `_myLog`, `logTable`, `LogWrite_err` or `l` depending on the file, and calls `setLog(TABLE_NAME, ...)` on it on the next line. The variable is never used again. That is two lines of noise in every handler, and the inconsistent names make the classes harder to scan and compare. I want each handler to log in a single statement, the same way across all the classes. What gets logged and what happens afterwards must not change.

Every data-access method in this class wraps its SQL work in a try with a `catch (SqlException ex)`. That catch declares a `MyLog.Log_DB _myLog`, constructs it, and calls `_myLog.setLog(TABLE_NAME, ex.Message)`. One handler instead passes `sSQL + " - " + ex.Message` so the failing statement is recorded. The local is not read again before the handler moves on. Most handlers then rethrow with `throw ex`. A few instead return `null`, and two return `-1`. After that, the `finally` blocks close the connection and dispose whatever objects the method created, except in the last five methods, which call `conn.Dispose()` where `comm.Dispose()` was meant.

This is cleanup, not a fix. The same pattern repeats in the sibling classes under different names: `logTable`, `LogWrite_err`, and a plain `l` where the file refers to `Log_DB` without the namespace prefix. Because the naming varies, the handlers look more different from each other than they are. I want one form everywhere: construct the logger and call `setLog` in one expression, `new MyLog.Log_DB().setLog(...)`. Where a file already refers to `Log_DB` without the prefix, it stays `new Log_DB()`.

The code suggests another approach: pull the logging into a shared static helper, or make `setLog` static on `Log_DB`. I'm not doing that here. Changing `Log_DB`'s surface would touch its other callers and its own implementation, which I'd need to check first. It would also turn a purely local rewrite into an API change. The one-expression form keeps every call site independent and keeps the edit mechanical. It doesn't close off a helper later if we still want one.

The order of operations must stay exactly as it is now. The `Log_DB` constructor still runs once per caught exception, followed by `setLog`, then whatever came next: `throw ex`, `return null` or `return -1`. The arguments must not change. That matters most for the handler that prefixes `sSQL`. If I collapsed it to `ex.Message` by copy-paste, we would quietly lose the statement text in the log. The `finally` blocks are outside this task and I'm leaving them untouched. I'm also leaving alone the blank lines some handlers have after the opening brace, so the review stays focused on the logging statements. If `Log_DB` turns out to be disposable, nothing gets worse: the old locals were never disposed either. That still deserves a quick look at the class.

The same edit applies to every handler in this file and in the other business classes. In those, only the variable name and sometimes the namespace qualification differ. There are probably more files with the identical two-line pattern. I'll search for `new MyLog.Log_DB()` and `new Log_DB()` followed by a `setLog` on the next line, so no copy of the pattern survives and the classes end up consistent.

Behaviour should be identical, so the useful tests pin down what logging and error flow look like now and confirm they still hold. For a method that rethrows, forcing a `SqlException` should still write one log entry with `TABLE_NAME` and the exception message, and the same exception should still reach the caller. For the handlers that return `null` or `-1`, the return value should be unchanged and the log entry still written. The query method that includes `sSQL` should log the statement, then " - ", then the message.